In GameListPopup's row refresh loop, the local variable holding the matched host is misspelled as "foundHostdData". The typo makes the code harder to read and search. It should be spelled correctly, and the popup's behaviour must not change.

The loop walks each entry in rows and searches data for a HostData whose guid matches the row key. It keeps the match in a local named foundHostdData. That local is then used in three places. It is checked for an empty comment to decide whether to disable the row. It is assigned the match when a host's guid equals the row key. It is passed to SetHostData when a disabled row is re-enabled. The stray "d" is just a typo, and it makes the name awkward to grep for and easy to mistype.

I'll rename it to foundHostData at the declaration and at every use, in one go, so nothing is left behind. It is a method-local, so no other file or caller depends on the name. The logic stays exactly as it is: the found flag, the empty-comment check and the enable/disable path. Since behaviour is untouched, no new test is needed. A compile is enough to confirm that every reference was renamed.